When the current sequence is cleared and the line refresh is re-initialized, the old path stays visible. A refresh that was already under way also keeps drawing in Update. With no sequence left, the line should be empty and no refresh should run.

Today InitializeLineRefresh clears _lineNeedsRefresh and calls _solidLineRenderer.ClearLine() only inside the branch where _currentSequence is not null. If the sequence has been set to null, the method skips that branch entirely. The previous line stays in the renderer, and the flag may still be true from an earlier refresh. That probably lets Update keep drawing an incremental refresh that refers to a sequence that is gone.

I'll move the flag reset and the ClearLine call ahead of the null check, so they run on every call. The rest of the setup stays inside the branch, because it needs a sequence: resetting _lastRenderTotalTime, the timing start, _currentRenderIncrement and the coarse bounds estimate. I'm not adding a separate clear path for the null case, because one place that tears down the old state is simpler.

A test should set a sequence, let a refresh start, then null the sequence and call InitializeLineRefresh. It should check that the line has no points and that later Update calls draw nothing.